The reader code has accumulated compiler warnings and small clutter: locals that are assigned but never read, redundant casts, and a poorly named variable in the DeltaDNA step reporting. These hide real warnings and slow down review. The wanted result is that this noise is gone and the code is easier to read, with no change in runtime behaviour.

In FlowManager, the skip loop stores the result of CheckIsCondition in a local `t` that is never read. The comment says the call is made for its side effects on neededString and showOptionWhenUnavailable, so the call itself has to stay and only the assignment goes. In AddStepInformationToDeltaDNA, the local `before` holds the menu text, or the dialogue text if there is no menu text, and is passed to OnSteptChapter. The name says nothing about that, so I rename it to stepPhrase. The logic and the fallback order stay exactly as they are.

The same cleanup applies elsewhere. WebBrowserPresenter, ScenePresenter, ShowBigCharacterComponent and TextingOptionComponent have unused locals. The ones with a right-hand side worth checking are the actor lookup in ShowBigCharacterComponent and the `Split` in TextingOptionComponent, which appear to produce only discarded results. ScenePresenter also has redundant casts: two enum values cast to int before comparing, and int widths cast to float. BookCompletion returns its result straight away instead of through a temporary. No test should change result. The checks are that the build has fewer warnings and that skipping, option display and the analytics step payload behave as before.